The command wrappers in this interop class build every command argument as a one-element string array and then pass only its first element to `connection.ExecuteCommand`. Float defaults are written as `(float)0.0` or `(float)1.0`, and some setters cast an argument to float again before formatting it. The same pattern appears in a sibling class. None of this changes behaviour, but it is noisy and makes readers wonder whether more than one parameter is ever sent. The wanted result is simpler code that sends exactly the same strings and returns exactly the same values.

Every command method here follows the same shape. It declares `string[] strParams = { ... }` with one element, calls `connection.ExecuteCommand(CMD_..., strParams[0], timeout, 5)`, parses `outputParams[2]` as the status, and reads values from `outputParams[4]` onward. Nothing ever puts a second element in the array or passes the array itself. The array only wraps a single string and then gets unwrapped again. Methods that parse floats start from `(float)0.0` or `(float)1.0` and fall back to the same value when `float.TryParse` fails. `SetFrequency`, `SetGain` and `SetGainLimit` format their argument with `((float)val).ToString(m_CultureInfo)`.

So the cause is plain accumulated ceremony, not a defect. The one-element array suggests a multi-parameter protocol that these calls do not use. The casts on literals hide the simple intent of "a float zero" or "a float one". I want each call site to declare a single `string strParams` and pass it directly. The float literals become `0.0f` and `1.0f`.

I considered inlining the argument expression straight into `ExecuteCommand` and dropping the local variable. I am keeping a named local instead. It keeps the "Send commands and read outputs" blocks uniform, keeps the diff small per method, and leaves a place to inspect the outgoing string while debugging. I also considered a shared helper that runs a command and checks `outputParams[2]`. That would change error paths, because `UpdateLog` expects status 1 rather than 0 and `GetFrequencyTable` sizes its array before the status check. That is a larger change than this cleanup should carry.

The edge cases are mostly about making sure the sent strings stay identical. The empty-string commands (`CMD_GETSWAPPVERNUM`, `CMD_CONTRAST` read, `CMD_READSENSOR`, `CMD_RESETPARAMS`, `CMD_CALENABLE`) must still send "". Concatenations like "1," + sn, "1," + dwEn and "1," + val.ToString() are unchanged in content. The one spot needing care is dropping `(float)` before `val.ToString(m_CultureInfo)` in the three general setters. That is only a no-op if `val` is already declared as float, which it probably is given the float return values, but I still need to check those signatures. If `val` were a double, the formatted text could gain digits and the device would receive a different string. `SetSensorCal` already formats `val` directly with `m_CultureInfo`, so that call keeps its current text. The TryParse fallbacks keep returning 0 or 1 on an unreadable reply exactly as before. I am not touching that behaviour or the existing comments about it.

The sibling class has the same single-element-array pattern for `CMD_GETSWAPPVERNUM`, `CMD_BOOTPAGE`, `CMD_PLATFORMID`, `CMD_INSTALLCODE` and `CMD_SERIALNUMBER`. I am converting it in the same pass so the two classes read alike. I should search the rest of the project for `strParams[0]` to make sure no other callers are left in the old style. `ExecuteCommand` already takes a string for that argument, so its signature needs no change.

A test should pin down the exact argument string each wrapper hands to `ExecuteCommand`, using a fake connection that records calls and returns canned replies. It should cover the empty-string commands, a "0" read, a "1,<value>" write, and the float setters. The float setters should be checked with a value whose formatting depends on `m_CultureInfo`, so the decimal separator is fixed. The test should also confirm that a non-numeric field at index 4 still yields 0.0f for `GetCrystalFreq`-style getters and 1.0f for `SetGain` and `SetGainLimit`.